Tapping the upload-folder entry in settings twice quickly opens two folder pickers stacked on top of each other. A double tap should open just one picker. The app should stay usable, and the behaviour should be covered by a test.

Today the settings command that opens the upload folder picker tries to avoid double pushes by checking whether _navigation.ModalStack contains _folderSelectionPage. That check never matches. What gets pushed is a new NavigationPage wrapping the picker, not the picker itself, so a second tap pushes a second modal. The fix is to look for a NavigationPage in the modal stack whose RootPage is _folderSelectionPage. I prefer that to pushing the bare page, because the wrapper is what gives the picker its branded bar colours.

One edge case needs a look. The push is awaited, so two Execute calls in a row can probably both run the check before the first modal lands. The test has to show whether the check still holds up then. The test builds a SettingsViewModel on the test root's navigation, executes OpenChoseUploadFolderPage twice, pumps until the modal stack is non-empty, and asserts it holds exactly one page.